A caller who builds its own command-line parser with the one-argument constructor gets a parser that was never set up: the command and file are never initialised, and the help switch is never registered. The unhandled-switches property also always returns an empty list, so a caller cannot see which switches the parser did not recognise. Both constructors should give a working parser. Unrecognised switches should be reported exactly as the user typed them, so callers can pass them on or complain about them.

Right now the `CommandLineParser(string)` constructor has an empty body. All of the setup lives in the two-argument constructor: clearing `Command` and `File`, adding the "h" and "?" aliases to `m_help`, and registering it in `m_switches`. That constructor then goes on to read attributes from `classForAutoAttributes`. I will move the shared setup into the one-argument constructor and have the two-argument one chain to it with `: this(commandLine)`, keeping only the attribute scan for itself. Copying the setup into both constructors would just invite drift. Turning the one-argument constructor into a call with a dummy object would not work either, because the attribute scan reads that object's members.

`UnhandledSwitches` returns a fresh empty list. In the parse loop, once the prefix is stripped, I will track whether any `SwitchRecord` matched by name or alias. If none did, I record `m_arguments[i]`, the original text with its prefix, in a new `m_unhandledSwitches` field, and the property returns that field. I leave the argument itself in place. A file path beginning with '/' looks like a switch and must still reach `CheckFile`, so it will also appear among the unhandled switches. That is acceptable.

To test this, the test assembly gets its own entry point. It uses the one-argument constructor, adds a "greet" command and a string switch "name" with the alias "n", and then parses. For "greet --loud -n Ann /x", the test should pin down the output "greet|Ann|--loud /x": the command is found, the alias value is read, and the unknown switches come back in order with their prefixes. `ProgramTests.Run` needs an optional program name so it can launch the test executable.